The hearts test proves that the status bar counts down and asks the server again when the count runs out, but it never touches the developer's tools. Today the host's `debug` command opens only the debug settings window. The frame counter and the stamina test buttons never appear, and their OnGUI output can be neither seen nor tapped. We want `debug` to bring up those tools and the test to check them. Pressing "Cheat Stamina" should end the heart wait at once, and the server, which counts only real seconds, should then give back a longer remaining time.

Right now `debug` only opens HomeDebugSetting. `show` lists only label texts, buttons and a web view's address, and `tap` looks only among tappable objects. The fpsCounter and TestEditStamina draw through OnGUI, so the host can neither print nor press what they draw. I make `debug` create both components when none exist yet, so calling it twice doesn't duplicate them. `show` then appends what the engine host records from OnGUI: labels get a "gui: " prefix, and buttons already arrive in brackets. `tap` falls back to pressing a GUI button of that text, but only when no object by that name can be tapped, so existing taps behave the same. The engine host's recording of OnGUI items and the button press are the other part that has to change.

In the test, I run frames to get a time, then read `before` with a small `seconds` helper that splits mm:ss. Next I check that the frame counter reads "33.3 ms (30 fps)", which is the host's fixed frame time. I close the settings window with return_btn and tap "Cheat Stamina". Frames only simulate time, while the server counts real seconds. So once the wait is cut short and the status bar asks the server, the fresh remaining time should be more than `before` plus 60. That margin is what the test should pin down, because it proves the status bar really asked the server rather than just carrying on its local countdown.